In the fixture-spawning switch of GameManager, the local variables for the extended LED fixtures (case 67, LEDRound Ext, and case 75, LEDRect Ext) have cryptic, inconsistent names that do not clearly say which fixture each one holds. Please give them clearer, parallel names so the round and rectangular cases are easy to tell apart. Behaviour must not change.

Today, case 67 makes a FixtureLEDRoundExt and keeps it in a local named flrxpb, and case 75 makes a FixtureLEDRectExt and keeps it in flxpb. Each instance is then passed to AddToList with objectComplexList and INDEX. The names do not line up with each other: the round one carries an "r" and the rect one does not, and the meaning of the trailing "pb" is unclear. That makes the two cases look less parallel than they are. I will rename them to fledrx and fledtx, a shared "fled" prefix with "r" for round and "t" for rect, to match how the two fixture types pair up.

In C#, every case in one switch shares a single scope for its locals, so each new name must not clash with a local declared in any other case of this switch. I still need to check the rest of the switch for that. Only the declaration and the AddToList argument in each case use these variables, so nothing else needs to change. Object creation, positions and the list index all stay the same. A test would only need to confirm that cases 67 and 75 still add a FixtureLEDRoundExt and a FixtureLEDRectExt at INDEX in objectComplexList.